In the alarm text configuration dialog, two actions misbehave. If the current cell is in the ID column and the user presses Edit, the editing controls are enabled even though no text was taken over, so the user can accept an empty edit. Right-clicking a culture column header and choosing delete removes the culture of the column last used for editing, not the one whose header was clicked. The header menu should delete the right-clicked column's culture, and Edit on an ID cell should do nothing.

Today btnEdit_Click calls UpdateConfigSection and then always calls EnableControls(true, false) and FocusFirstInputBox. When the current cell sits in the alarmTextID column, UpdateConfigSection takes nothing over, yet the accept controls still turn on. I'll enable the controls only when there is a current cell and its owning column is not alarmTextID, so the Edit button leaves everything off in that case. The header delete is a separate bug. dataGridViewAlarmTexts_MouseUp shows the grid's ContextMenu on a right-click over a header, skipping column 0. But toolStripMenuItemDeleteCulture_Click deletes the culture at _i32ColumnIndex, and only UpdateConfigSection sets that. The existing comment even admits that a header right-click does not change it.

I could reuse _i32ColumnIndex by writing the hit column into it, but that field also tells an in-progress edit which column it belongs to, and overwriting it on a right-click would corrupt that edit. So I'll keep a separate _i32HeaderColumnIndex, set it from hitTest.ColumnIndex, and show contextMenuStripGridHeader, since the delete handler is a ToolStrip item. I probably need to check that this strip is created and wired in the designer. The test should make sure a "fr" culture exists. Then Edit on an ID cell must leave btnAccept disabled. Finally, with the current cell on "nl", a right-click on the "fr" header followed by delete must remove "fr" while the "nl" text survives.